The statistics helpers and the counter registry in the performance code are harder to read than they need to be. There are redundant casts of doubles to double, loop temporaries that only copy the loop variable, and a throwaway local used before caching the counter list. The cached snapshot field also has an unclear name, `counterI`, that says nothing about what it holds. I want this tidied so the code states its intent plainly, with no change in behaviour. Averages, deviations, min/max and the caching and invalidation of counters must all work exactly as they do now.

Right now `Average(IEnumerable<double>)` starts with `(double)0`, declares a `value` outside the loop and casts each `d` to double before adding it, though `d` is already a double. The deviation routine does the same thing: it declares `cur` ahead of the loop and sets it to `(double)value` on each pass. Another average returns `(double)sum / (double)count`, and the second cast is redundant because dividing a double by an int already promotes the int. I can iterate directly with `foreach (var cur in list)`, write `sum += d`, and drop the extra casts. None of this changes arithmetic or the order of evaluation, and min/max still start at `double.MaxValue`/`double.MinValue`.

The field `counterI` holds the cached copy of the counter list that `GetCounters` hands out under the reader lock. The comments already call it a snapshot, so I'll rename it `counterSnapshot`. Every place that touches it needs the rename: the registration path that sets it to null after `counters.Add`, the GC counter registration that also clears it, the early return in `GetCounters`, and the assignment after the list is built. In that assignment, `var tmp = list` only adds an alias, so I assign `list` straight to the field and return it. The field is private static, so nothing outside the class should break, but a search for the old name is still worth doing.

The same kind of cleanup fits in related files. The tick conversion has a redundant cast on `Stopwatch.Frequency`. KeepAlive's loop can use `levels.Length` instead of repeating 5. The console probe assigns an unused local. Existing tests on the average and deviation results, and on a newly registered counter appearing in the next `GetCounters` call, should pass unchanged.